FindMatchUI does not compile against the current game logic. It imports MatchManager as a namespace, but MatchManager is a class. It also checks a game mode name, MatchFound, that GameMode no longer defines. The UI should again switch to the waiting-for-connections state when the game client reaches that phase.

Right now FindMatchUI has `using MatchManager;`, but MatchManager is a MonoBehaviour class, not a namespace. So the directive only works in the `using static` form, which brings in its static and nested members. Update also compares the client's gameMode to `GameState.GameMode.MatchFound`. The enum now uses names like None, WaitingForConnections and TeamSelectionGallery, and MatchManager's switch already handles WaitingForConnections. The fix is to check against WaitingForConnections, which is what drives SetState(State.WaitingForConnections). GameManager makes the same move for its ranked host-quit check, so the comment here should say WaitingForConnections too.

Behaviour should stay the same. The check still runs only when gameManager.running is true and currentClient is non-null, it runs every frame, and SetState ignores repeats. What I have to confirm is which game mode the client actually holds while peers connect. A test should pin that the stats container hides and the UI state flips once the client is in WaitingForConnections. It should also check that the state is not re-entered every frame.